The event-log input range checks and the user-circuit name lookup in the configuration domain code are harder to read and maintain than they need to be. Each check casts an address that is already numeric to int before comparing it with an enum limit. The index into USER_INPUT_STRING subtracts a bare 0x0A instead of naming the circuit it is measured from. The behaviour should stay exactly the same, but the intent should be clear and should not silently drift if the enum values change.

The range checks in the switch on TEventSource compare address against the panel, RSI, user-circuit and PSU totals, and each one casts address to int first. Elsewhere in the same method address is compared with a (byte) cast of TUserCircuits.user_cct_CTL_KEY and used directly as an array index, so it is probably already an integral type. If so, the int cast does nothing, because C# widens it implicitly for the comparison. I'm dropping that cast and keeping the casts on the enum members, since enums don't convert implicitly. One thing I still need to confirm is the declared type of address. If it were something wider or signed, dropping the cast would be a real change rather than a tidy-up.

The lookup for user inputs at or above user_cct_CTL_KEY indexes USER_INPUT_STRING with address minus 0x0A. The guard just above it already tests against (byte)TUserCircuits.user_cct_CTL_KEY, so subtracting that same value ties the offset to the guard. The table's first entry then always lines up with CTL_KEY. This only keeps the current behaviour if user_cct_CTL_KEY equals 0x0A, and I should check the enum before relying on that. A test should pin the CTL_KEY address to the first USER_INPUT_STRING entry. It should also show that each source's limit still sets range_error exactly at the total and not one below it.